The protobuf extension accessors for persistable_data are cluttered with redundant casts, such as casting null to PersistableSimInfoAttributes and casting obj to IExtensible. The same noise appears elsewhere in the codebase. I want these accessors to read cleanly, with no change in behaviour, so they are easier to maintain and review.

Getpersistable_data returns null when obj is null. Otherwise it calls Extensible.GetValue with field number 21001. Setpersistable_data calls Extensible.AppendValue with the same number, and it has no null check. Both methods cast obj to IExtensible explicitly. The getter also casts the null branch to PersistableSimInfoAttributes. These casts are probably unnecessary. The generic GetValue call already fixes the type of the conditional, so a bare null works. Passing PersistenceMaster.PersistableData where IExtensible is expected is an implicit conversion, as long as the class implements that interface, and I still need to confirm that it does.

I'm only removing the casts. The null-check semantics stay as they are, and so do AppendValue and the field number 21001. The same cleanup applies to the network accessors, such as Getdialog and Setdialog, and to the object.Equals setters that cast to object. Those already compile to object arguments. A test should pin down three things: the getter returns null for a null obj, a value appended through the setter comes back through the getter, and overload resolution still picks the same Extensible methods.